The value converters in the G90Pro.Help namespace are hard to read. Their converter methods call the third argument `obj`, while the standard converter interface calls it `parameter`. The image converter also casts its result to `ImageSource` even though nothing needs that cast. This is a readability cleanup. It should make no change to behaviour, so that future maintainers see the usual names and no redundant casts.

In this file, `DPIConventi` and `IconConventi` implement `System.Windows.Data.IValueConverter`. In both `Convert` and `ConvertBack`, the third argument is named `obj`. That name hides the fact that it is the converter parameter passed from the binding. None of these methods reads the argument, so renaming it to `parameter` changes no behaviour. C# binds interface implementations by signature, not by parameter name, so the rename does not affect whether the methods satisfy the interface. It would only matter to named-argument call sites, and I still need to check whether any exist. The sibling DPI converter in the other file gets the same rename, along with clearer local names, so the naming stays consistent across the folder.

`IconConventi.Convert` builds a `BitmapImage` from the byte array and returns `bi as ImageSource`. Since the return type is `object` and `BitmapImage` already derives from `ImageSource`, that `as` cast never produces null and is pure noise, so I simply return `bi`. The null input and the `UnsetValue` results of `ConvertBack` stay as they are. A test only needs to pin that the outputs are unchanged: null gives null, a valid image byte array gives a bitmap, and `ConvertBack` returns `DependencyProperty.UnsetValue`.